The splash screen's copyright text and the debug report both name the program version by a bare `Version`. That name can be confused with other things called Version. Both places should plainly show the program's own version string, so the splash and bug reports always agree.

Right now frmSplash builds lblCopyright.Text from the copyright symbol, the years, the authors, then "Version " followed by an unqualified Version and VersionDate. mydebug writes the same bare Version into its "You are using … Version … under …" line. The value is meant to be the program's version held in Globals. Some other code that works with Globals, such as DateAndTime reading Globals.MilitaryTime and the test helper setting Globals.ApplicationFolder, already names it fully. A bare Version in a Form or a debug class is probably open to binding to something else, such as the System.Version type, so I qualify it as Globals.Version in both places.

I leave VersionDate, the layout and the label font code as they are. Renaming the global would touch every caller, so qualifying it is the smaller fix. Other files may still use a bare Version, and I still need to look for them.

A test should check that the splash label contains "Version " plus Globals.Version, and that the debug message carries the same string.